The PBM encoder decides whether to invert bits with its own palette-brightness check, separate from the shared PBM bit-writing code. The two can drift apart and give different output. The encoder should make the same dark/light call as the shared code, so every PBM path writes the same bits for the same image.

Right now the encoder casts the image to REImage and reads its colour palette. It sums R, G and B for entries 0 and 1, and sets invert to 0xFF only when entry 0's sum is strictly less than entry 1's. That repeats a rule that Codecs.PbmBitWriter.ZeroIsDarker already holds. It also indexes palette[1] directly, which would probably throw on a palette with fewer than two entries. I'd rather have one definition than keep two copies in step, so I'll call ZeroIsDarker(image) and keep the existing 0xFF-or-0 mapping.

Before I switch, I need to check that ZeroIsDarker compares the same way. A strict less-than matters when both entries are equally bright. I also need to see how it handles short palettes or images that aren't REImage. The rest of the method keeps its REImage cast for GetBytesPerRow. Tests should cover a palette with a dark entry 0 (inverted), one with a light entry 0 (not inverted), and a palette with equal brightness.